Uploading a saved file into a nested subfolder on the FTP server fails when the parent folders do not exist yet. For example, "job3/2026/12" is not created because the server creates no missing parents. Files saved under multi-level job paths should land in the right place, with every missing level created. Single-level folders and root uploads should keep working as they do now.

Right now, when the destination folder is missing, the upload code calls MakeDirectory once with the whole relative path, such as "job3/2026/12/". An FTP make-directory request does not create intermediate parents, so this fails for any path more than one level deep that does not exist yet. The fix is to walk the path slash by slash. For each prefix ending in "/", I check it with ExistsDirectory and create it only if it is missing. Since the path is already normalised to end with "/", the loop ends on the full path. I keep the outer existence check so a folder that already exists costs only one listing. Running MakeDirectory blindly at each level and ignoring errors would also work, but it would hide real failures.

ExistsDirectory now runs far more often, so it has to use the same connection settings as the other requests. Today it is static and builds a plain WebRequest, which ignores UseSsl and UsePassive. I am making it an instance method and casting to FtpWebRequest so both settings apply. A test should upload into a three-level path that does not exist and confirm the file content arrives there, alongside the single-level and root cases.